An enemy that dies during its attack wind-up still hurts the hero once the delay runs out. A dead enemy should deal no damage after its attack delay. Otherwise the player can kill an enemy in time and still lose health unfairly.

Today DelayAtaque waits for delayAtaque seconds. It then checks only PlayerAreaAtaque before calling LevarDano on the player, and the cooldown runs either way. The coroutine has no idea whether the enemy was killed during the wait. If the hero kills it during the wind-up and is still standing in the area, the damage still lands. The fix that fits this code is to add a second condition to the same post-delay check: the enemy's _caractesristicas.Morto flag must be false. That keeps the existing dodge-by-leaving behaviour, and it matches the comment's point that the check happens after the delay.

I'm not stopping the coroutine on death. I don't know for sure that the death path does that or could, so guarding the damage here is the narrower change. The cooldown code after the check stays as it is.

A test should start an attack, set Morto during the delay with the player still in range, and assert that LevarDano is never called. It should also confirm that a living enemy still deals damage.